Message-table lookups in this board sprite text component still reach MessageTableAccessor through its own static Instance. The project is moving table accessors to shared generic singleton access. This component should follow suit, so it keeps compiling and resolves the same accessor as everywhere else.

Right now BoardSpriteTextSetFromMsgTable sets spriteText_.Text in two places. One is in Start, guarded by msgName_.Length > 0. The other is in the MsgName setter, which has no such guard. Both call MessageTableAccessor.Instance.getMessage(msgName_). Elsewhere the accessors are being reached through Singleton<T>.Instance: MessageTableAccessor, CountrySettingAccessor, StrategyDataCache, KokugiTableAccessor and the item and building tables. So the per-class static Instance is probably going away, or at least is no longer the intended path. This file has to switch too, or it either breaks or resolves a different instance from everything else.

The change is purely mechanical. I swap the access path in both spots and leave the Start guard and the unguarded setter exactly as they are. A wrapper or a local alias would only hide the shared pattern the rest of the project now uses. The useful thing to check is that the text set in Start and through MsgName still matches the message table entry for the given name.